Several UI test classes each carry their own private code for talking to the test database. Each one opens a SQLite connection to WelriRixDB.dll in the test folder, runs statements and reads rows back. Some also keep their own routine for picking the work unit and worker on a form. The REBA test class has both. These copies differ slightly in what they return and in which control types they expect, so they are easy to let drift apart. I want every test, the REBA ones included, to seed, read and count database rows the same way, and to choose a worker the same way.

Right now the REBA test class has a private Sql helper. It opens a SqliteConnection to WelriRixDB.dll under Ui.Dir, runs each command with ExecuteReader and collects every row as an object array. Construction uses it to insert a station, a worker and an examiner. One test uses it to read back the single tblReba row, and another to check that tblReba stays empty. The class also has a private ChooseWorker that sets SelectedIndex to 0 on the "cboxStations" ComboBoxEx and the "ctreeWorkers" ComboTree. The lifting tests, the posture tests and ErgoData each have their own Sql with a different shape: one returns a scalar as long, one only executes, one returns a scalar object, and there is a separate Rows(table) that fills a DataTable. Lifting also has its own ChooseWorker, which asks for ComboBox on both controls.

The real issue is duplication that has already diverged. Five copies of the connection string and five return conventions mean that any change to where the test database lives, or how it is opened, has to be made in every test file. So I am moving all of them onto one shared set of calls. Db.Run(Db.Main, ...) executes statements, Db.Query gives back a DataTable, and Db.Count counts rows in a table under a condition. Worker selection goes through ErgoData.ChooseWorker(form). I prefer a DataTable-returning query over keeping the List<object[]> shape. The posture tests already work with DataRow and column names, and one common return type serves everyone. Where this file needs an object array, Rows.Cast<DataRow>().Single().ItemArray gives the same thing.

One edge case needs care. The REBA assertion compares the whole row against an array of strings, so it depends on the column values coming back as the same CLR types as before. The old reader used GetValues, and the new path fills a DataTable. With text columns both should yield strings. If any of these columns is declared with a numeric type, the DataTable path could give a long instead. I need to check the tblReba schema, or run the test, to confirm that "11" and the other values still match. The emptiness check moves from a list to DataRowCollection. That is enumerable, so Assert.Empty still works on it.

The shared ChooseWorker needs a look too. This class fetches the combos as ComboBoxEx and ComboTree, while the lifting copy fetched both as plain ComboBox. Whatever lookup the shared version uses must succeed against the REBA form's ComboTree. If Ui.Get<T> checks the exact type, asking for ComboBox may fail there. The shared routine probably has to go through a type that both forms' controls share, or set SelectedIndex without assuming the control type.

Beyond the REBA file, the lifting, posture and ErgoData classes lose their own Sql, Rows and ChooseWorker. They switch to the shared calls. ErgoData.Empty, for instance, becomes a single Run with one DELETE per table. Mono.Data.Sqlite disappears from each test file's usings. Here System.Collections.Generic is no longer needed and System.Data is needed for DataRow. I should search the rest of the test project for any remaining callers of the removed helpers, such as Posture.Sql, Posture.Rows or Lifting.Sql.

The tests themselves pin the behaviour, and their expectations stay unchanged. The known posture still yields the published score, and the saved tblReba row holds the same eighteen values in order. Load, coupling, activity and arm support still move the score as before. An incomplete assessment still leaves tblReba with no rows. If these pass after the switch, the shared access layer behaves like the private helpers it replaces.